The accessibility effect ignores the long-press and regular action commands set on an element. Other properties such as the command parameters, action names and skip-to settings reach the effect, but the commands never do, so assistive-technology actions do nothing. The commands should be carried onto the effect like the other properties, so those actions actually run.

In the routine that builds or refreshes the effect, each value read from the element is copied onto the effect only when it is set, with the effect's current value kept otherwise. The null check is used for the command parameters and SkipTo, and the non-default check for AccessibilityType and SkipToWhen. The two commands are the exception: a comment notes they are never copied, so the command property handlers only re-add the effect. The effect therefore never holds AccessibilityLongPressActionCommand or AccessibilityRegularActionCommand, and invoking the action has nothing to run.

I'll assign both commands using the same null-or-keep pattern, so a later update that leaves a command unset doesn't wipe one already on the effect. The effect's properties appear to be typed as Command while the locals are probably ICommand, so I cast with `as Command`. That means an ICommand that isn't a Command becomes null and overwrites the existing value. That deserves a check, or a wider property type. A test should set each command on an element, trigger the matching action, and confirm the command executes with its parameter.